The batch window's close-handling methods have the same names as the window's own closing and closed events. They shadow those events, so hooking them up is confusing or fails to build. I want the handlers wired cleanly, so that closing during a batch still becomes a stop request and the saved execution state is still released.

In SatBatchWindow, the private methods Closing and Closed take a CancelEventArgs and an EventArgs. They sit in a class derived from Window, which already exposes events with those exact names. Inside the class, a member called Closing therefore hides the inherited event. Subscribing with something like Closing+=Closing probably resolves to the method rather than the event, which is a compile error. At best it is a hiding warning, and readers cannot easily tell event from handler. Closing's behaviour matters: while busy it cancels the close, sets closing, and calls RequestStop with WindowClosed. Closed disposes the SatExecutionMemory entry only when prepared is not null. I do not want that logic to silently stop running.

I am renaming the two methods to WindowClosing and WindowClosed and leaving their bodies unchanged. That is simpler than qualifying every reference through base and keeps the event names free. The subscriptions also need to change. They are probably in a constructor in another part of this partial class or in markup, and I still need to find them. A test should close the window mid-batch and check that the close is cancelled and a stop is requested, then close it afterwards and check that the memory entry is disposed.